Several test classes each carry their own copy of the same "send a console command to the running player and wait for its fresh output" helper: one for `where NAME` and one for `screen`. The copies have drifted apart. Their markers, time-outs and poll intervals differ, so the same query can behave differently depending on which test runs it. I want one shared, consistent way for any test to ask a player run where an object stands or what the screen shows. Tests should read the same everywhere, and a fix to the waiting logic should only need to be made once.

In this test class, a private static `Where(PlayerRun run, string name)` builds the mark `name + " position "` and counts how many times it already appears in `run.Output`. It then sends `where NAME` and polls every 20 ms for up to 30 seconds until the count grows. It asserts that the mark is present somewhere and returns the text from the last occurrence up to the next newline. The camera, chief movement and label-facing tests compare those returned lines directly. The label test splits on " facing " to compare headings.

Another test class has its own `Where`. It uses the mark "position (", waits only 10 seconds, polls every 50 ms, and parses the coordinates straight out of the output. Two classes also have identical private `Screen` helpers with the same 10-second/50 ms loop. So there are four hand-written copies of one pattern: count the markers, send the command, poll until a new marker appears, then slice from the last one. Nothing stops them diverging further.

`PlayerRun` already owns `Output` and `Send`, so the natural home is instance methods on it. One private routine would send a command and wait for a new occurrence of a mark, with `Where` and `Screen` built on top of it. A static utility class taking a `PlayerRun` would also remove the duplication. But call sites like `run.Where("Chief")` read better and sit beside `WaitFor`. The shared `Where` returns the whole line, position and facing. The class that needs a `Vector3` keeps a thin local wrapper that takes the text between the first '(' and ')' of that line. That works because the shared mark ends in "position " rather than "position (". The unified wait is 30 seconds at 20 ms. The callers that used 10 seconds get more headroom, which suits slow player start-ups. Here I just replace every `Where(run, …)` call with `run.Where(…)` and delete the local helper.

The edge cases carry over unchanged. Counting by `Split` length still detects a fresh line even when its text equals an earlier one, which matters because the tests compare positions before and after input that should leave them unchanged. The "at >= 0" assertion still reports the full output when nothing matching was ever printed. The same cleanup also gives `WaitFor` an optional starting offset. That way, the voice-order loop in another class only matches text printed after each order is spoken, rather than an earlier echo.

No new behaviour needs a dedicated test. The existing first-person camera, chief walk, label-facing and multiplayer HUD tests already call through the shared methods. They should pass as before, showing that `Where` still returns the freshly printed line and `Screen` the latest screen dump. The `[cam]` and `[combat]` expectations stay as they are.